Many test classes work out the repository root on their own. Each one walks up from the test output directory until it finds the folder that holds 004_VelbeVioAdmin, and each copy differs a little: some start from AppDir, some from the assembly's CodeBase, and one works on path strings with slashes. This file carries its own private Root() helper for the same job. Every test that reads install SQL, test data or admin views should find the repository root in one shared way, so the rule lives in one place and the tests agree on where it is.

In this file, Root() starts at AppDir and climbs parent directories until one of them contains 004_VelbeVioAdmin, then returns that full path. RestoreTestData uses it to locate Install/TestData/VelbeVio_Test.zip, and a later test uses it to find the Admin views it checks with regexes. The same loop appears inline in UiTests.CreateTables and in several other test classes. MemberTests and DataTests start instead from the directory of the assembly's CodeBase. The model-field test trims string paths by hand. Having so many copies is the whole problem: each is a chance for the tests to drift apart.

My plan is one internal static RepoRoot() on UiTests, next to CreateTables. Every test class already calls into UiTests, so it is the natural home, and CreateTables can use it too. I keep the AppDir starting point because most copies already use it. The CodeBase variants probably resolve to the same folder, but the affected tests still need a run to confirm it. Here I delete the private Root() and call UiTests.RepoRoot() in both places. The other files get the same replacement, and MemberTests' static Root field now takes its value from the shared method.

One edge case is a missing marker directory. The loop reaches a null Parent and throws a NullReferenceException rather than a clear error. That is how it behaves today, and I am leaving the lookup logic as it is. On the testing side, the existing tests remain the check: the backup zip still unzips and restores, and the view-file regexes still match. If they pass, all callers resolve the same root correctly.